When I add a further DCIP to an existing part, the dialog name check treats it like a new part. The gateway's part name comes out with a "(1)" suffix even though the DCIP sits under that part's node. Renaming a part also updates only the selected DCIP's part name, so any other DCIP in the same part keeps the old name. A DCIP added to a part should keep that part's name. Renaming a part should rename it for every DCIP in it. The tests should cover both.

After the object dialog closes, the naming code reads the name from `give_ObjName()`. It loops over every gateway in `_gwcol`, and when an existing `PartName` matches the text it counts up a suffix. That is right for a brand-new part, where "Haus" has to become "Haus(1)". But the same loop runs when the dialog is adding a device into the selected part. There the match is the part itself, so the new DCIP's gateway is probably stored as "Haus(1)" while its node sits under "Anlage Haus". The rename handler has a similar narrowness. It writes the new name only into `_gwcol[_selectdcip].PartName`, so a part holding two DCIPs ends up with mismatched names.

For the first fix, I'll make the uniqueness loop skip entirely when `NewDevice` is set, so the new DCIP keeps the name as given. I'm not splitting the check by which gateway matched, because in this case the clash is always the part being added to. Letting it take the existing name is the intent. For the rename, I'll take the `PartID` of the selected gateway and set `PartName` on every gateway with that ID. `PartID` is what already groups gateways into a part; the SIVS test relies on it. While I'm there, I'll build the node text through `GetText("Anlage")` rather than the literal. I still need to check that it returns "Anlage" in the test setup, or the `Node(main, "Anlage Garten")` lookup fails.

In the test, I'll add a DCIP3 to "Anlage Haus" through `contextMenu1_Click`. I'll assert that its node's parent is that part and that gateway 1 has `PartName` "Haus". Adding it shifts later indices: "Haus(1)" moves to gateway 2, the extra SIVS makes the count 4, and deleting "Anlage Haus(1)" leaves 2 gateways. After renaming to "Garten", both gateways 0 and 1 must read "Garten". That pins down the multi-DCIP rename.